In the confirmation dialog, OK and Cancel come out in the wrong roles. The renderer treats the first button in the list as the positive one, and today Cancel comes first. So Cancel takes the positive slot and OK does not. OK should be the positive action and Cancel the negative one, so dialogs look and behave as users expect.

CreateConfirmationDialog builds a DialogConfiguration whose Buttons list puts the cancel button (style Cancel, title Resources.ButtonCancelTitle) ahead of the ok button (style Highlight, title Resources.ButtonOkTitle). The doc comment even tells readers to keep Cancel first. But the renderer makes the first button the positive one, so on Android Cancel probably lands on the positive slot. I swap the order so OK comes first, and I rewrite the summary to say why. I don't try to map styles to slots inside the renderer. Order is what the renderer already keys on, so changing the order is the smallest fix. The inline note that only the ids can be changed stays with the cancel button.

The Android test helper RunningProgram.PressAsync currently finds a button by its text across the Positive, Negative and Neutral slots. A test that matches on text alone would pass whichever slot a button sits in. So I give it an optional DialogButtonType. The delete-issue test then presses Cancel as Negative and OK as Positive, which pins down the slot each button lands in.